The salary module's typed dataset classes carry many members that nothing in the project uses: row properties for columns the code never reads, setters that are never called, extra table constructors, lookup helpers such as an indexer and `FindByx_`, and a cached column field. Related components have the same kind of dead weight. All of this makes the code harder to read and to change safely. I want the unused members gone, with no change in behaviour. In particular, every table must keep its schema, including the `xActivityDays` column, so that loading, cloning and saving work as they do today.

The typed dataset classes in the SalaryPro namespace carry more surface than the program uses. `spSalaryCreditPro_SelectDataTable` has an internal constructor that copies a `DataTable`'s name, prefix and capacity. It also has a protected `SerializationInfo` constructor that calls `InitVars`. `spSalaryCreditDetailsPro_SelectDataTable` declares its own browsable-false `Count`, an indexer, `FindByx_`, and a `columnxActivityDays` field. That field is set in `InitClass` and looked up again in `InitVars`. Many row classes expose `x_` and other typed getters, and some have setters: `xInsuranceAble`, `xTaxable`, `xActivityDays`, the insurance and tax prices, `xPersonel_`, `xIsActive`, `xCode`, `xFullName`, and the setters on `spSalaryCreditDetailsProItems_SelectRow`.

I need to confirm each of these has no caller before I delete it. That means searching the project for each name, not only for typed access. The row base resolves columns by string through `Get`/`Set`, so string access to the same column is a different path. It stays valid after the properties go, because the columns themselves remain.

The important distinction is between accessor and schema. `xActivityDays` still has to exist on the details table as a decimal column, so `InitClass` keeps `Add("xActivityDays", typeof(decimal))` and only the field that stores the result goes. `InitVars` then no longer looks that column up. `Clone` goes through `InitVars`, so it keeps working. The `Constraint1` unique constraint and the auto-increment settings on `x_` are unaffected.

I could mark the members `[Obsolete]` instead of deleting them. But the class is not a public API and the whole project is in front of me, so a clean deletion that the compiler checks is simpler. Any missed caller becomes a build error rather than a warning. For the Items row, the same holds for dropping the `Set` calls: the properties become read-only, and any assignment left over will fail to compile.

A few cases need care. Removing the serialization constructor means binary deserialization of that table would no longer find a constructor. I still need to check that nothing serializes these tables, for example in remoting or in designer-generated resources. The indexer on the details table goes away here, and the generic indexer on the `TypedDataTable` base goes away in the same sweep. So any `table[i]` use has to be rewritten to use `Rows[i]`, or must not exist at all. `FindByx_` is in the same position. I also drop the `System.ComponentModel` and `System.Runtime.Serialization` usings. They are only needed for `[Browsable]` and the serialization constructor, which are both leaving this file.

The same cleanup touches the neighbouring code. `vshComboBox` keeps `WithEmptyRow` and `AutoDropDown` as plain auto-properties, because the designers set them, both to false. Its empty-row insertion and its auto drop-down on enter are removed. One form's designer no longer wires `BeforeImport`, and its handler probably goes with it. `frmCodeListBase` drops its unused `List` property and the positioning on `xCode_`, since its caller passes 0. `GetSearchTitleTable` no longer inserts an empty row, because every caller passes false. Each of these doc comments should say plainly what the member still does.

A test should pin down behaviour, not members. After the fill, the details table must still contain an `xActivityDays` column of type decimal. A clone of the table must have the same columns and the `x_` unique constraint, and new rows must still be keyed negatively. The Items row must still return `xSCDP_`, `xTimeValue`, `xPrice` and `xDecimalValue` from a loaded row. Beyond that, a clean build of the whole solution is the main check that nothing still referenced a removed member.